In GiftView, the Facebook friend callbacks name their parameters "obj", which tells a reader nothing. The success handler gets a response it may cast to Social, and the failure handler gets an exception. I want names that say what each callback receives, with no change in behaviour.

OnFBFrinedSuccess takes an object called obj. When it is non-null, the handler casts it to Social and stores it in fbFriends. A null obj means the cached friend list is reused, and an existing comment already says so. OnFBFrinedFail takes an Exception also called obj, logs it and hides loadingPanel. A generic "obj" on an exception in particular reads oddly. I'll rename the success parameter to response and the failure parameter to e, and update every use inside each method. The null check, the cast and the log text stay exactly as they are.

This is the same cleanup as in AppWarpDatabaseManagerNew, whose OnGetUserFail parameter becomes e, so the callbacks read alike. I'm leaving the misspelled method names alone on purpose. They are probably referenced where the callbacks are wired up, and renaming them is a wider change that needs a look at those call sites first. Parameter names don't affect how the callback delegates bind, so no callers need to change. A compile plus a quick check of the null and non-null success paths and of the failure path is enough.